When finding the calibration for the reference or measuring input fails while a measurement starts, the measurement stays registered as active. Every later start then fails with a "measurement running" error. A failed calibration lookup should leave no measurement marked as running.

In the start path, the code first throws MeasurementRunningException if another measurement is active. It then calls FindCalibration for ReferenceInputChoice and for MeasuringInputChoice. The exception check suggests this measurement has probably already been registered with MainLogic.MeasurementLogic by this point, though I should confirm where that happens. If either FindCalibration call throws, that registration is never undone, so the next start trips the running check even though nothing is running.

I will wrap both calibration lookups in a try/catch that calls MainLogic.MeasurementLogic.StopMeasurement(this) and rethrows. That way the caller still sees the original exception. Catching every exception is intended here, because any failure in the lookup leaves the same stale state. I still need to check that StopMeasurement is harmless when the hardware never started and IsRunning was never set. A test should make FindCalibration fail for each input in turn, then assert that the exception propagates and that a second start is not rejected as already running.